Starting a mission in the game scene does not set anything up. Retrying, pausing and resuming do nothing, because those methods are empty. A second try keeps the previous flight's position, coin and gas tank counts, earned coins, timer and boosts. Pausing does not stop the mission timer or the flight. Tutorial hints are not loaded when a mission starts and are not cleaned up when the scene is left. The wanted outcome is that every entry and retry begins a clean try with the rabbid back on its pad. Pause must hold both the timer and the flight. Resume must restart the timer only while a flight is actually under way. Tutorials must appear and go away with the scene.

Right now GameScene.enter only gives UiNotifications the UI entity engine and then switches to state_intro. The update method runs the base update and RabbidStar.updateStars. The restart, pauseGame and resumeGame methods exist but are empty. Because of that, nothing ever resets between tries. m_flyingRabbid keeps its launched state, m_collectedCoins, m_collectedGasTanks and m_missionCoinsEarned carry over, and Timer keeps counting.

I'll make restart the single place where a try gets reset. It will reset the flying rabbid, zero the counters and earned coins, clear a new m_isPaused flag, set Timer.TimerValue to 0 and stop the timer. It will also ask GameState to reset its own per-try data through resetTry, which covers the boost slots and the paid-refill count, and call ItemManager.Instance.reset. enter will call restart before the intro, so the first try and every retry go through the same code and can't drift apart.

The tutorial needs a matching lifecycle. enter will run Tutorial.init and loadTutResources, update will drive Tutorial.updateVisuals, and a new exit override will call Tutorial.destroy after base.exit so nothing from the tutorial outlives the scene.

pauseGame will set the scene flag, stop the timer and set m_isPaused on the rabbid. resumeGame has an edge case. I could simply turn the timer back on, but if the player pauses before launching, or after the flight has ended, the clock would then run while nothing is flying. So the timer should restart only when m_hasBeenLaunched is true and HasEnded is false.

GameState still needs resetTry. The tests should check these points:
- A retry after a failed flight returns to state_game, with the rabbid not launched and TimerValue at 0.
- Pausing before launch and then resuming leaves the timer stopped.
- On mission 0, the launch hint appears at the start and closes when the player launches.